The tools in the tool box (the radiation unit converter, the reference viewer, the ERG tool) and the map help form have no automated coverage. Existing tests stop at the logic level: tool rows and reference arguments. Nothing checks that a tool built from its tool row actually works. If a tool row points at the wrong class or argument, or a control stops reacting to input, nobody finds out until a user opens the tool. I want tests that build each tool the way the tool box does, use it as a user would, and check what it shows.

The tests in this file cover the reference side only through logic types. `ReferenceFactory.Instance.CreateToolTopicType(ToolDAO.FindToolInfo(3))` returns null for a tool that isn't the reference viewer, and `ReferenceToolFactory.CreateArgs` throws on malformed XML. No test touches the GUI layer. The tool box builds tools through `ToolControlFactory.Instance.CreateToolControl(id)`, and the chain from tool row to class to control to initial state is unverified. A bad `WinClass`, a broken `Arg`, or a control whose event wiring has come loose would all pass the current suite.

I will go through `ToolControlFactory` rather than constructing `RadiationUnitConverter` or `ReferenceViewer` directly. Building the controls by hand would test the controls but skip the row-to-class mapping, which is the part most likely to drift. For the converter, tool 3 should give a `Tool` whose `Control` is a `RadiationUnitConverter`. I find its children by name with `Controls.Find(..., true)` because they are probably nested in panels. Typing "2" into `txtSourceValue` should fill `dgResults`. I will pin two rows, "rad=200" and "sievert - Neutrons=20", plus the summary in `txtResults`, which should be the first row's value and unit joined by a space. The edge case I care about is invalid input: setting the text to "-" should clear the grid rather than throw or leave stale rows.

For the reference viewer, tool 7 should carry the title "Reference". Its first child control is the `ReferenceViewer`, and the initial document should be "Decontamination". Re-initialising the tool with tool 2's `Arg` should switch it to "radiation_basics.htm". Passing a bare "Reference", which is not valid args, should raise `ArgumentException`. That checks that `Tool.Initialize` surfaces bad arguments instead of failing silently.

The ERG tool is WPF, and hosting it in a unit test is heavier than I want. So I split it. First, the tool row for id 5 must name a class that `typeof(ToolControlFactory).Assembly.GetType` resolves; this catches a renamed or misspelled class. Second, I follow the identifier search path directly. `ErgMaterialDAO.FindMaterialBySearchID("1017")` should yield exactly one material. After `SetAdditionalFields` it should be Chlorine, with formatted guide page "124" and TIIPAD data. Assigning it to a new `MaterialViewer` and constructing and disposing a `HomePage` checks that those controls load their resources without throwing. There is nothing more to assert on them cheaply.

The map help form should, once shown, host a `ReferenceViewer` as its first control. The topic type title should be "Mapping Help" and the document "Protective Zone Help". I wrap the form in `using` so the window is disposed even when an assertion fails.

Besides the tests themselves, the file needs usings for `System.Windows.Forms` and the GuiLayer namespaces (Controls, Controls.Tools, Erg.Controls, Mapping). The test project probably also needs a reference to the GUI assembly; that still needs a look. These tests create WinForms controls and show a form, so they probably have to run on a thread the controls accept, and I should check how xUnit runs them here. The ids, titles and values I pin come from the seeded data. If that data changes, these tests will fail by design, because they exist to catch a tool row and its tool drifting apart.